The discharge page misbehaves when a session is incomplete. If `patientid` is missing from the session, the page crashes with a null reference instead of sending the user to log in. Even when it does detect a bad session, the page only writes a script that redirects in the browser. Users with missing or mismatched session data should be sent straight to the login page. The page's normal init and load processing should also run.

The session guard in `OnLoad` checks `patient_ID`, `user_name`, `authLevel` and `name` for null. It then calls `Session["patientid"].ToString()` without ever checking that key, so a session that has the other values but lacks `patientid` throws instead of failing the guard. When the guard does trip, the page writes a `<SCRIPT>` that sets `window.location.href`. The server keeps working on a response the browser will throw away, and the redirect depends on script running on the client. I'll add a null check on `patientid` before the comparison. The `||` short-circuits, so the `ToString()` calls are only reached when both keys exist. I'll replace the script write with `Response.Redirect` to the same `login_type.aspx?return_url=` target. That redirect ends the request, so the existing `return` stays only as a fallback.

Both overrides also skip the base class. `OnInit` never calls `base.OnInit(e)`, and `OnLoad` never calls `base.OnLoad(e)`, so Init/Load handlers attached elsewhere probably never fire. I'll call `base.OnInit` first and `base.OnLoad` at the end of the normal path. The redirect branch returns early and won't reach it, which is fine because that request is ending anyway. Tests should cover three cases: a session without `patientid` produces a redirect, not an exception; mismatched IDs redirect; and a valid session renders.